The fields that hold the queued outgoing topic and step are named `_sTopic` and `_sStep`. The abbreviation is unclear next to `_sendAt` and `_pending`. They should have descriptive names that make plain they belong to the pending send, with no change in behaviour.

In the `PetCompanion` class, `Queue` sets `_pending`, stores the topic and step in `_sTopic` and `_sStep`, and picks a `_sendAt` time a few seconds ahead. The update path later checks `_pending` and compares `_sendAt` against `Time.unscaledTime`, calls `Send` with the stored values, and ends the chat when the step is negative. The short "s" prefix leaves it unclear whether these fields mean "send", "state" or "selected". The neighbouring `_sendAt` already uses the fuller word, so I'll rename them to `_sendTopic` and `_sendStep` to match.

This is a straight rename. I update the declaration, the two assignments in `Queue`, and the uses in the pending-send block, including the `< 0` end-marker check. That check must still compare the same value so that `Chatting` is cleared at the same moment. The fields are private, so other files are probably unaffected, but I'll confirm nothing else refers to them. No new test is needed beyond the build passing and queued messages still being sent unchanged.